Outside live mode, the tally PUT endpoint accepts a request whatever token it carries, so callers who are neither paired nor signed in can change settings. Outside live mode it should accept a caller who has the correct non-empty pairing token or who is signed in, by session or Basic credentials. Live mode keeps working as it does now.

The present check rejects a request only when `request.AuthToken` differs from `TallySettings.Token` and `IsLiveEnabled` is true. With live mode off, the token is never checked and the request goes through. I could just drop the live-mode condition, but that would lock out signed-in users of the web UI who have no pairing token. So I define a token match. In live mode it stays plain equality, so that path does not change. Outside live mode a match also needs a non-empty token, so an empty request token can't match an empty configured one. Without a match, the caller must have an authenticated session.

This endpoint probably isn't marked `[Authenticate]`, so Basic credentials aren't read into the session. I run `PreAuthenticate` on each `IAuthWithRequest` provider of the `AuthFeature`, the same way the attribute does. I do this only outside live mode and only when the token doesn't match. Tests should cover: live mode with a matching and a wrong token; non-live mode with an empty token; non-live with valid Basic credentials; non-live with an existing session; and non-live with no credentials, which should return AuthenticationFailed.